The handler that processes protocol status notices in the main interface is named as if it were ICQ-only. Its helpers and lock carry the same ICQ names. In fact it handles status messages from every protocol: contact list refreshes, local status changes and the first tab caption. Only the packet-counter caption is ICQ-specific. The names mislead anyone reading the dispatcher or adding another protocol. They also obscure what the lock guards. Please give these names that match their real, protocol-neutral role, with no change in behaviour.

Today the event dispatcher sends any dalreNorProtocolStatusMessage to icqNotify, whatever protocol it comes from. That method casts the parameter into a local named icqdata, then branches on its status. ContactListUpdatedEvent calls icqNotify_refreshlist for the notice's protocol and returns. UpdateUserNotification writes the message into the first tab caption, or resets it to the "[tab]Contacts" text on "#clear" when packet stats are off, and returns. ChangeLocalStatus forwards to changeStatus. Only after that does a branch check protocol == "ICQ" and build the packet-counter caption. The final block sets the caption from the message, or from the default text, when packet stats are off.

The cause of the confusion is naming, not logic. Three of the four paths have nothing to do with ICQ. icqEvLock is taken only around writes to tabControl.GetItem(0).Text, so it is really a caption lock. icqNotify_refreshlist reloads the tree and saves the contact store for whatever protocol string it receives. It is also called from the code that marks a protocol offline, where it has nothing to do with ICQ events.

I will rename rather than restructure. I could split the handler into per-protocol handlers, or move the ICQ packet-counter branch into its own method. That would change control flow, and flow matters here. The ICQ branch does not return, so the general caption block still runs after it. Reordering could shift which caption wins. So I am keeping the body exactly as is. icqNotify becomes protocolNotify, icqNotify_refreshlist becomes protocolNotify_refreshlist, and icqEvLock becomes captionLock, which names what it guards. The local icqdata becomes notice. The comment that explains the lock gets the new name too. The literal "ICQ" check stays, because that branch really is ICQ-specific.

Every call site needs updating. The dispatcher branch that routes dalreNorProtocolStatusMessage must call protocolNotify. The offline path, which sets the contacts' status to Offline and then refreshes the list, must call protocolNotify_refreshlist. The methods and the lock field are private, so callers should live in this class. I still need to search the project for any string-based references to the old names, such as reflection or event wiring by name. I will also check that the doc comments above both methods still read correctly. They describe behaviour and do not seem to mention ICQ by name.

There are no new edge cases, since behaviour should be identical. The existing ones are worth keeping in mind while checking the rename. "#clear" resets the caption only when interface_view_pck_stat is false. An empty message falls back to the localized contacts label. The packet-counter text pads the second counter to two digits and omits it when it is zero. Refreshing does nothing once _dalrenor_stopping is set.

A test should show the renamed handler behaves as before. With packet stats on, an ICQ notice with counters 12 and 5 should set the first tab caption to "12/05", and 12 and 0 should give "12". With stats off, a notice from a non-ICQ protocol with a message should set the caption to that message. An empty message should give the "[tab]Contacts" text. A ContactListUpdatedEvent should trigger a list refresh for the notice's protocol and leave the caption alone. A clean compile after the rename confirms that no call site still uses the old names.